The extensions call ShowProcessingMessage with MessageType members spelled in many inconsistent ways: MT_Error, eError, mt_Error, ERROR, mtError, mtInfo, WARNING. One of them even uses mtAccessViolation for an ordinary error. Each message kind should have one plain, consistent name, such as Error, Warning and Info, across every extension.

In the webMethods TN handler, both catch blocks pass MessageType.MT_Error to ShowProcessingMessage. One is the block that fails to fetch the connection name, the other is the general import-entry failure. Elsewhere the same concept is written as eError, mt_Error, ERROR and mtError, and warnings and infos have their own variants. That makes the enum hard to read and easy to misuse. The AWS getter's use of mtAccessViolation for a plain exception shows the misuse. The fix is to use MessageType.Error, Warning and Info everywhere. I won't keep the old spellings as aliases, because that would keep the clutter alive.

In this file only the enum member changes. The message text, the control id htmProcessingMessage and the exception text stay as they are. Every other caller across the extensions has to move too, probably including files I haven't touched yet, so a full build should catch any stale name. A test only needs to confirm that these error paths still show an error-type message.